The online tests cover only a single race between a host and a guest. Nothing checks that a short championship played online works the same way. In that mode both machines should run the championship's events in the same order, race each event together, show the same standings after every race, and bring both players back to the lobby once the championship is over. Championship state that the two sides share is easy to break without anyone noticing. I want an end-to-end test, run as two processes, that proves both players see the same event order and the same points totals.

Today the host script opens sessions, creates a session with X, and waits for the guest to appear in the LobbyWindow. It then waits for the guest's colour, presses B to become ready, and waits for AreAllPlayersReady. Only after that does it set track 11 and one lap and start the race. The guest script joins, sets the Gamertag to "Guest", picks its colour, and presses B. After that it races and returns to the lobby. A championship test needs that same lobby setup on both sides, but not the single-race tail that follows it.

I'll split each side's setup into its own iterator, HostLobby and GuestLobby. The existing HostSteps and GuestSteps keep their tails unchanged and call these. The new ChampHostSteps and ChampGuestSteps call them too. The script runner already accepts a nested IEnumerable yielded as a step, since GameSteps.Opened and RaceOnline are used that way. So a sub-sequence slots in without copying the steps. I'd rather do that than copy the lobby steps into two more methods, where they would drift apart.

RaceOnline adds a CDrawSeldom component every time it is called. In a championship it runs once per event in the same game, so the component would be added twice. I'll guard the add with OfType<CDrawSeldom>().Any(), which needs System.Linq. The single-race path still calls it once, so it behaves as before.

After the lobby, the host presses a sequence of DPAD moves to pick one lap and the short championship, then presses A to start. The button order is tied to the lobby menu layout and needs checking against that menu. Then both sides run a shared ChampEvents loop over tracks "11" and "00". For each track it waits for the RaceWindow and asserts CChampionship.GetCurrentTrackName. It races, then dismisses RaceResultsWindow and opens ChampionshipResultsWindow, as an online race shows the plain results window first. It then prints a STANDINGS line built from GetNumDrivers, GetDriverName and GetDriverPoints. After both events it expects ChampionshipOverWindow and then the LobbyWindow.

Timing is the tricky edge. The host finishing its last race ends the game for everyone. The guest starts 180 frames late, so if the host moved on at once, the guest could lose its own results screen. For this reason the host (lateStart == 0) waits 900 frames before pressing A. The presses use a hold of 35 so that the windows register them. The host runs in its own GameProcess, and the guest uses OnOwnDisplay, as in the existing single-race pair.

The test itself runs both sides through Pair and checks each side's output. It wants the "ORDER Player1,Guest\n" line to appear exactly twice, once per event. That line probably comes from the game's own logging, and I need to confirm it prints per event. It also wants "STANDINGS Player1 20,Guest 16\n" to appear, which pins both the race order and the points from the two races. Where the checks run on both outputs, any disagreement between the machines fails the test.